Opening a rhino's tracking store is spelled out twice in cDatabase: once when importing tracking data and again in getTrackingData. That covers building the trackingdata\<id>\<id>.db path, creating the folder, opening SQLite and ensuring the TrackingData table. The two copies can drift apart, so opening should live in one place.

Right now getTrackingData and the import path each do the same four steps. They call Directory.CreateDirectory on the current directory plus trackingdata\ and the rhino ID. They build a connection string with Version 3, New, Compress. They open the connection and run the shared TrackingDataTable CREATE TABLE IF NOT EXISTS. The import spells the directory as System.IO.Directory, but otherwise the two copies match. Any fix to the path or schema has to be made twice.

I'll move those steps into one private static helper that takes the rhinoID and returns an opened connection. Both callers then use it, and the TrackingDataTable constant can fold into the helper because nothing else needs it. A static helper suits this, since it touches no instance state. The connection string and table definition must stay byte-for-byte the same so existing .db files still open.

A test should check two things. First, the first call for a new rhino ID creates the folder, the file and the table. Second, a later call on an existing store leaves its data intact.